Several public names in the common library are misspelled: the chapter list on TXBuilder is `charterInfo`, the package key field is `packagKey`, the default-value member on CustomDomain is `deafultValue`, and the XmlHelper method that lists stored templates is `loaddingTemplateList`. These typos spread into every caller and test, make the code harder to search and read, and invite new code to copy the mistakes. I want these members to use their correct spellings: `chapterInfo`, `packageKey`, `defaultValue` and `loadingTemplateList`. Behaviour, including loaded data, must stay exactly the same.

TXBuilder keeps a static `List<ChapterInfo>` called `charterInfo` that XmlHelper.loadingXML fills when a project or template zip is opened. RichTextCommon reads it, both in its Load-time setup and in textControl1_InputPositionChanged, where it matches chapter fields by `number == af.ID`. Next to it sits the static `packagKey` string that OpenProject and OpenTemplateZip pass to CompressHelper.UnCompress. CustomDomain has a `deafultValue` that RichTextCommon falls back to when it fills an item's text. XmlHelper exposes `loaddingTemplateList(store)`. Each of these is simply a misspelling of the word it stands for, and it has been copied into the tests and helpers.

There is no defect in the logic here. The only cost is readability and searchability. Someone looking for "chapter" will not find `charterInfo`, and new code keeps repeating the odd spellings. So I will rename the members to `chapterInfo`, `packageKey`, `defaultValue` and `loadingTemplateList`. While I am in TXBuilder I will also fix the local `templeatePath` to `templatePath` in the contract-download branch that calls XmlHelper.SaveMoBan. The doc comment on RichTextCommon and the comment in textControl1_InputPositionChanged name `charterInfo` as well, so I will update that text to match.

One option is to keep the old names as obsolete forwarding members so nothing breaks at once. I don't think that is worth it. These members appear to be used only inside this solution: the UI project, the common library and the tests. Leaving aliases would keep the typos alive and give two names for the same static list, which is worse for state that is shared this widely. A straight rename, with every reference updated in the same step, is cleaner. Before deciding, I still need to check whether any assembly outside the solution binds to these members.

Serialization is the one place where the rename could change behaviour. `deafultValue` is a member on CustomDomain, and the SaveMoBan test compares `JsonConvert.SerializeObject` of the sample against the reloaded object. Because both sides use the same type, that comparison stays consistent after the rename. However, if MoBan JSON is ever stored to disk or sent somewhere and read back, the key name will change. I need to check whether any persisted JSON or project data depends on it. XmlHelper probably reads the XML attribute through its own string literal rather than the member name. If so, that attribute string must stay untouched, so existing template XML still loads. I also need to search for reflection, data binding or designer files that refer to these members by name in a string, since the compiler will not flag those.

The changes to callers are mechanical. In TXBuilder, both UnCompress calls and both loadingXML calls move to the new names. RichTextCommon's default-value fallback and its chapter lookups change too. In the tests, the XmlHelper and TXBuilder tests call `loadingTemplateList`, clear and inspect `chapterInfo`, and compress fixtures with `packageKey`. The project helpers' `SavedText`, the config check, and the chapter insertion tests that index `chapterInfo[2]`, `[3]` and `Last()` all switch to the new spellings. After the rename, a search for the old spellings across the solution should find nothing.

No new test is needed, because behaviour does not change. The existing tests already pin down the important facts. The `htbh` domain still yields "HT-0000" through `defaultValue`. The template list still deduplicates by name and version and drops an entry on DeleteTemplate. Opening a project still gives the four chapter names in order. The fourth chapter still carries its edit and insert authorities. A zip built with a different key still fails with "解压失败". If the solution builds and those assertions pass, that shows the rename is complete and changed no behaviour.